The Humidity define-mode test opens the tile editor, ticks a sensor box, saves and waits for the grid with its own inline copy of steps that the list-mode tests already share through a helper. The two copies have drifted: the inline one picks the first matching checkbox while the helper picks the last. I want every tile edit in these tests to go through one shared routine, with switching the tile to list mode made optional. That way the Humidity test edits a tile the same way as the others, and a future change to the editor flow needs fixing in one place only.

Right now `EditToList` waits for the tiles to be drawn, clicks the tile and opens `popup_edit`. It then presumably waits for the settings view and reads the listed views. For each requested text it checks the last `CheckBox` with that text, then always selects item 1 in the first `Spinner`, saves with `miSave` and waits for `gridLayout`. That fits the Dust, VOC and Wireless tests, which all want list mode. The Humidity test only wants a sensor box ticked with the mode left alone, so it can't use the helper. Instead it repeats the sequence by hand and uses `FindIndex`, the first match, instead of `FindLastIndex`.

I'll turn the helper into `Edit(string tile, bool toList, params string[] boxes)` and wrap only the spinner selection in `if (toList)`. Saving and waiting for the grid happen either way. The flag has to come before the boxes because a `params` array must be the last parameter, so a trailing optional bool isn't possible. A second helper for the non-list case would copy most of the body again, which is the very duplication I'm removing. The three list-mode callers pass `true`, and the Humidity test calls `Edit("Humidity", false, "Bedroom")`. I'll update the doc comment to say mode 1 is set only when `toList` is true.

The real behavioural change is in the Humidity test. It will now check the last "Bedroom" box rather than the first. The helper's comment says the list's picker follows the tile's own sensor, so the last box should be the tile's own one. Still, I need to look at that editor screen to confirm the first box wasn't the one that was meant. If there is only one "Bedroom" box, nothing changes. The helper also waits for tiles to be drawn before clicking, and the inline code did the same, so the timing is unchanged.

No production code changes. The tests themselves pin the behaviour down. Humidity must still show "62.0 %" after leaving define mode, which shows the right box was ticked and the mode stayed put. The list-mode tests must still reach `sensors_list` and `reg_list` with the expected text, which shows the spinner is still set when `toList` is true.